The Connect and Disconnect buttons on this USBRH form are wired to handlers called btnConnectRobot_Click and btnDisconnectRobot_Click, even though the buttons are named btnConnect and btnDisconnect and nothing in the form involves a robot. The names look like leftovers and mislead anyone reading or extending the code into thinking a robot controller is involved. The handler names should follow the usual button-name-plus-event convention. Their doc comments and every place that calls them should follow too. The form's behaviour on connect, disconnect, failed connect and closing must not change.

Right now the designer code attaches btnConnect.Click to btnConnectRobot_Click and btnDisconnect.Click to btnDisconnectRobot_Click. The disconnect handler is also called directly in two places. One is the form-closing path, which calls it before caoWs is released, because removing the controller goes through caoWs. The other is the catch block of the connect handler, which calls it to switch outputs off and remove a half-added controller. The summary comments above both methods repeat the old names. The Japanese descriptions, connecting to and disconnecting from the USBRH, already say what the methods really do. The robot wording is simply inaccurate.

I'll rename them to btnConnect_Click and btnDisconnect_Click. That matches the pattern the Visual Studio designer would generate for these buttons, and the method names then line up with the controls. I considered keeping the old methods as thin wrappers, but nothing outside the form should bind to private event handlers, so that would only keep the confusion alive. The rename has to cover five things together: the two event subscriptions in InitializeComponent, the two method declarations, their summary comments, the call in the closing handler and the call in the catch block. If I miss one of the subscriptions, declarations or calls, the build breaks. A handler left subscribed under the old name would not compile either, so the compiler catches anything incomplete except a stale summary comment. The call order in the closing handler, disconnect first and then the workspace release, must stay the same.

Behaviour should be identical afterward. A manual check is enough. Connect and disconnect from the buttons. Force a connect failure and confirm the cleanup still runs and the error box appears. Close the form while connected and confirm the outputs are switched off before the workspace is released. I should also search the rest of the project for any other reference to the old names, for example in a resource or other partial file.